Filtered lookups such as the batch types a user may work, or the court types that use a sequence number, come back as plain lists rather than the typed collections callers expect. They should return the proper collection type, keep database context, and leave each item owned by its original collection.

Today the base collection class offers no way to build a collection of its own kind from a filtered set of items. Callers such as GetByPermissions and UsedByCourtTypes fall back to LINQ and ToList, so they hand back a List(Of T). That loses the typed collection's members and its _DB reference, and it makes the result unlike every other collection lookup. Going through the normal Add path to fill a new collection is probably wrong, because Add most likely re-parents items. I want the items to stay owned by the collection they came from.

So I am adding a generic method with the constraint TC As {FENRIZABaseClassCollection(Of T), New}. It creates a new TC and copies _DB into it. It then writes straight into _Items and _Sequence, bumping _NextSequence, so the new collection keeps the order of the input and nothing moves between collections. Both callers change to use it. UsedByCourtTypes returns an empty cCourtTypes when the globals are missing. Callers of these members that still expect a List need a look. Tests should check that the result is of the requested type, that its order matches the input, that _DB is carried over, and that the source items' ownership is unchanged.